The gift list page is shared and reused across recipients. When it is opened for a different person, it keeps showing the old layout, or the detail view of a gift tapped for the previous recipient. Reopening the page for a new recipient should show a freshly built gift grid for that person.

Today getPage hands out a single static GiftListPage, and reparent only calls init(person) to swap the recipient. InitControls builds the grid only while IsFirstLoad is true and clears the flag at once, so after the first build it returns early. A reused page therefore keeps whatever it showed last. That includes the detail view of a gift the previous recipient tapped, which now sits under someone else's name.

I want to keep the build-once guard, because rotation and other size changes should still not rebuild the layout. So in reparent I reset IsFirstLoad to true and call HandleSizeChanged, which probably leads into InitControls and builds the grid for the new person. I still need to check that HandleSizeChanged copes with a page whose size is not known yet. The comments on the static field and in InitControls should then say the grid is built once per recipient. A test should open a gift's detail, reparent to another user, and confirm the grid comes back for that user. It should also confirm that a later size change does not rebuild it.